The forms that filter reports by checked terminals each keep a per-id flag array under a different, misleading name (delimitedChars, chars1, chArray, c1), and each scans it with a hard-coded 99 kept apart from the flag string. The filter logic should read the same in every form, and the scan should always match the flag buffer's real size.

Each form builds a string of '0' characters, which the comments describe as one slot per terminal id from 0 to 98. It turns that string into a char array and sets slot id to '1' for every checked row in dataGridView9. It then walks the slots in ascending order to fill the id slots for the query. In this form the array is called delimitedChars, which suggests parsing delimiters rather than terminal flags. The walk stops at a literal 99 instead of at the array's own length. If someone changes the flag string, the loop would silently disagree with it. I give the array the same descriptive name, terminal_isaret, in all four forms. I also bound each scan by terminal_isaret.Length, so the buffer alone sets the range.

I am not changing how ids map to slots, how duplicates collapse, or how the first marked ids are copied into the query slots. Behaviour should therefore be identical as long as the string length matches what the comments describe. A comment that names the old array also has to follow the rename. A test should check that a given set of checked ids, including duplicates and the highest slot, yields the same ordered id values as before in each form.